When a challenge has a score objective, the score UI writes the target number over the objective label's own text. This happens whenever the label has a child text meant to hold the number. The label should keep its wording, and the target should appear in the child text. This matters because players lose the objective's description.

In UI_ScoreUpdater, the target is written to ScoreObjectiveText.GetComponentInChildren<TextMeshProUGUI>(). That lookup searches the object itself first. The label carries its own TextMeshProUGUI, so the lookup returns the label even when a child text exists, and the label's wording is replaced by the number. I'll use GetComponentsInChildren instead. That call lists the label first, so I take the entry at index 1 when there is more than one, and fall back to index 0 (the label) when there is no child. A layout that only has the label keeps working as before.

The test should set up a label with known text ("Target") and add a child TextMeshProUGUI under it. Then it plays Stage1 until the player is alive and waits briefly. It should check that the label still reads "Target" and that the child holds the objective value, which is "100" for that challenge. That single setup checks both halves of the fix.